When the work-year database named in the connection settings does not exist, opening a connection at startup should not just fail. The user should be offered the dialog for choosing a work year. If they close that dialog without choosing, startup should end cleanly, and the stored connection string should point back at the default database rather than the missing year.

`CSQLConnection` keeps a static `m_conn` and a static `connString`. The constructor is probably what opens the connection at startup. What happens today when `InitialCatalog` names a year database that isn't on the server still needs a look, and the fix itself belongs in that class. What the test must pin down is clear, though. When the catalog points at a year that can't exist, such as `oXRecepcija1899`, constructing `CSQLConnection` has to bring up `frmOpenYear`. Closing that form must let the constructor return. Afterwards `connString` must carry the same `InitialCatalog` as `GetConnectinString()`, so the failed year isn't left behind for the next connection attempt.

The dialog is probably shown modally, so the test can't close it from the calling code. I'll use a WinForms `Timer` ticking every 100 ms. It only fires while the modal loop pumps messages, looks up `frmOpenYear` in `Application.OpenForms`, records it and closes it. If no dialog appears, `offered` stays null and the assertion fails. I clear `m_conn` first so a cached connection can't short-circuit the path, and in a `finally` I restore it and dispose the timer. I deliberately don't restore `connString`: resetting it is the behaviour under test. `ProgramFixture.Start()` sets up shared program state first. The `Stavka` helper in another test file also gains that call, probably because those tests rely on the same initialization.